The constant that holds the PlayerPrefs key marking whether the player has already been used is named VERSIONNAME, yet it has nothing to do with a version: it stores the "NOVICE_HELP" flag. The name misleads readers of the first-use and novice-help flow. It should be named after what it actually holds, with no change in behaviour.

Today a private const string VERSIONNAME holds "NOVICE_HELP". During startup, PlayerPrefs.HasKey(VERSIONNAME) decides whether to go straight to EnterLoadingScene or to request the novice video info. After the novice flow, the code deletes "NOVICEING" and calls PlayerPrefs.SetString(VERSIONNAME, VERSIONNAME). The comment above the constant already calls it "the key about whether first use player", so the name is simply wrong. Renaming it to describe the key is the fix. The stored string must stay exactly "NOVICE_HELP", because existing installs already have that key saved, and changing the value would replay the novice help for users who have finished it.

All three uses in this file need updating together. Because the value is unchanged, the PlayerPrefs data is still compatible. A test should confirm two things: the key is absent on first launch, which leads to the novice request, and once the key is set the next launch goes directly to EnterLoadingScene. Alongside this, a paging helper elsewhere that removes the last page is being renamed from OfferLast to PollLast for the same reason.